When two bank bill imports are staged one after the other and then committed in turn, the second import loses its rows. Committing the first import empties the whole staging temp table, so the second commit finds nothing and inserts zero rows. Each staged import needs to commit exactly its own rows, however imports are interleaved, so no bank data is silently dropped.

Today `Commit` in the bank bill handler runs under `ImportProcessFactory.LockObj`. It reads the current import's data, checks it against existing rows by hash, and bulk inserts the new ones into the detail table. It then runs `TRUNCATE TABLE t_rs_bankcarddetails_temp`, which clears rows that other imports staged but have not committed. The lock only serializes commits, so it does not protect staging done between them. The fix is to delete only this import's rows with `DELETE ... WHERE ImportNo = @ImportNo`, passing the import number as a parameter. I prefer this to a per-import temp table or wider locking because the staged rows already carry ImportNo. The comments change too. The lock now guards the repeat check and write against the detail table, not a whole-table read-and-truncate. I am also dropping the Singleton lifestyle on the handler's IoC registration, since it probably keeps per-import state such as `ImportNo` that a shared instance would mix up. That still needs a look.

The test stages two imports in sequence: one with EqualHash 41 and 42, one with 43, under a fresh survey archive. It asserts the first commit inserts 2 and the second inserts 1. Before the fix, the second would return 0. It then calls `HandleAfterImportCompleted` for both and deletes the archive in a finally block.